The ten-column equality condition that links a cash detail row (cashDtl or cashDtl1) to its actPayVisa record is written out by hand in several queries across the cash modules. Every copy has to be kept in step with the others, and any drift produces wrong totals or wrong deletions. The match condition should be defined once and shared by every query.

In this routine, the count-and-sum query LEFT JOINs actPayVisa V onto the detail table D. It spells out ten equalities: acmYear, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acpPayYear, acpPayNo and acvSubNo. The same list appears in the pay-name insert, in the cashPayNameList1 build and in the orphan-detail delete. BaseFun.VisaKeyJoin already builds this condition from two aliases, but it loops over its own literal key string. Its summary also says it is only for the CD/PV aliases used by the pass logic. I'm reworking VisaKeyJoin so it takes its keys from BaseCash.Cash1Keys, which leaves one list as the source of truth. Then I replace each hand-written join with a call to it. Here that call is VisaKeyJoin("D", "V").

The generated text must carry the same ten columns joined with " AND ", though it puts D on the left where the old one put V. The LEFT JOIN semantics and the ISNULL(SUM(V.acvMoney),0) total stay as they are. The DELETE case passes a table name rather than a short alias, so the helper has to accept any qualifier. A test should run this count/sum against a detail row with a matching visa row and against one with no match, and check that the CNT and totalMoney values are unchanged.